When a double door breaks, not every piece of each leaf gets handed off to the shared pieces holder. Some fragments stay parented to the leaf objects and behave as if still attached. Every piece of both leaves should end up under the pieces holder when the door bursts.

In the double-door branch of BreakableDoor, each leaf object copies the local rotation of its leftDoor or rightDoor. Then a foreach over the leaf transform reparents every child to ObjectPiecesHolder. Calling SetParent on a child while iterating the parent's own transform changes the child list during the loop. The enumerator's index then skips an element each time one leaves, so roughly every other piece stays behind on the leaf. This only shows up now that the level's door is set up as a double door with several pieces per leaf. With one piece per leaf it would have gone unnoticed.

I'll loop while the leaf's childCount is above zero and always move GetChild(0). I prefer this to copying the children into an array first because it needs no allocation. It also cannot miss a child, and empty leaves are fine.

A test should break a double door whose leaves each hold several pieces. It should assert that every leaf has zero children afterwards and that the holder has gained all of them. I should also check that the single-door else branch doesn't reparent the same way.